In the View Changes dialog, column 1 of each change grid is meant to let the user tick which pending changes to undo. The cells there are plain static text that cannot be toggled. So "Undo selected changes" cannot act on exactly the rows the user picks. Users need real check boxes there, with rows starting unticked, so that only the changes they choose are undone.

Right now the grid styling gives column 1 ControlType.Static, centred, on the SystemColors.Control background, through SetStyleRange over Range.Cols(1,1). Its comment calls it a static check-box column, but a static cell only shows a value and cannot be clicked. Nothing the user does can mark a row. The fix is to make the control type CheckBox and keep the alignment and grey interior as they are. The sibling control that builds the same header and column style in the same way needs the same change, including its comment. Another control in the same namespace has mybSelectAll starting as true. I expect to flip that to false so rows begin unchecked. I still need to confirm how that flag feeds the initial cell values.

A test should open View Changes after saving a pure value and two new definitions. It clicks only one definition's row in column 1 of the General grid, undoes the selected changes and submits. Then it checks three things: the clicked definition is gone, the other definition remains, and the pure value survives. That last check shows that a row left unticked stays unticked, and that visiting a tab that fills when shown does not tick anything. The click should be simulated as a real mouse down then up on the cell, so the check box toggles the same way it does for a user.